After deserialization, entities such as CrewPersonalDetailEntity come back with an empty validation-rules dictionary. Their validation rules are silently lost, and callers must re-add them by hand. Deserialized entities should carry the same validation rules as freshly constructed ones, so validation behaves consistently.

The deserializing constructor of CrewPersonalDetailEntity creates `_validationRules` as a new empty dictionary. The existing comment says outright that rules registered before serialization do not survive the round trip. The cause is that the rules are never read from the stream. Probably the normal constructors fill the dictionary through OnInitialized, which calling `CreateValidationRules` and which does not run on this serialization path. So a deserialized entity validates nothing.

Serializing the `Func<string>` delegates is not a sensible option. I want the rules rebuilt from the same method the normal path uses, so I call `CreateValidationRules()` straight after the dictionary is created. It sits before the Fast-mode check, so it runs in every optimization mode. The rules may read related members that Fast mode leaves at their defaults, so I still need to check that the rules only read members lazily.

The same pattern occurs in InvoiceHeaderEntity, CrewRankEntity, AcccompanyEntity, DepartmentEntity and at least one other entity, and all of them need the same call. The misleading comments need updating too. A test should round-trip an entity under both Fast and non-Fast optimization and assert that its rules dictionary matches that of a freshly constructed instance.